Importing a subscription, refreshing the saved subscription, restarting with administrator rights, and applying contrast colours probably fail with NotImplementedException. The window's code calls placeholder methods that throw, while the working code sits under different names. These actions should run the real logic. The update-related placeholders, which are still unimplemented, should also be kept apart from the rest so it is clear what is still missing.

In this part of MainWindow, several members are placeholders that only throw NotImplementedException: ImportAsync, RefreshSavedSubscriptionAsync, RestartElevatedAsync and SetContrastResource. The real bodies exist in other parts of the partial class under the names ImportSubscriptionAsync, RefreshSubscriptionAsync, Elevate and SetResource. Callers probably use the placeholder names, so they reach the throwing stubs. I will rename the real implementations to the placeholder names. These names describe the work more clearly than Elevate or SetResource, and I would rather not change every call site. Once renamed, each stub duplicates a real member of the same partial class and will not compile, so the stubs here have to go.

The update members (InstallApplicationUpdateAsync, PrepareOfferedUpdateAsync, RefreshOfferedUpdateButtons, SetUpdateBusy) and UpdateDeliveryUi have no real bodies yet. I will move them unchanged into their own partial files so the remaining gaps are easy to find. They still throw.

I also need to check whether any caller still uses the old names. A test should confirm that import, saved-subscription refresh, elevated restart and the contrast palette run their real logic and do not throw NotImplementedException.